When a DotVVM file path inside the application contains spaces or other special characters, the relative paths and directory names computed for it come back URL-escaped, with spaces as "%20". The relative paths should use the real, unescaped characters so that they match actual folders and files.

The code builds relative paths by constructing a Uri from ApplicationPhisicalPath, calling MakeRelativeUri with the file's Uri, and taking ToString(). MakeRelativeUri returns a URI that is percent-encoded, so a folder named "My Views" becomes "My%20Views". In the directory case that escaped string goes through Path.GetDirectoryName and ToNormalizedPath unchanged. In the file case it is returned directly. Either way, callers get paths that don't exist on disk. The cause is the escaping, not the relative-path logic, so I want to keep MakeRelativeUri and decode its output with Uri.UnescapeDataString at both places it is used.

Rewriting the relative-path computation with string prefix trimming would mean handling trailing slashes and casing myself. Decoding in place is the smallest change. The branches where ApplicationPhisicalPath is blank already return the raw path and stay as they are. One edge case is a file whose name really contains a literal "%xx" sequence. That is probably rare, and I would check it. Tests should cover paths with spaces, with non-ASCII characters, and plain ones that must come out unchanged.